The capture filter that ScanEngine uses when it opens a session on an adapter is written out inline as a long string literal. This is one of several magic values scattered across the codebase. I want the filter defined in one shared place so that every caller uses the same definition and later edits touch one spot.

Right now ScanEngine builds its BPF filter inline and passes it to CaptureSession.Open along with the wireless-aware maxPps and maxUni ceilings. The filter matches ARP, ICMPv6, a few ether protocols, a set of UDP ports, and IP broadcast or multicast. Any other code that opens a capture would have to copy that text and keep it in sync by hand. Because the filter says what capture accepts, it belongs with CaptureSession. I'm making it a public DefaultFilter there rather than a private constant on ScanEngine. The same cleanup is happening elsewhere: the Npcap download link is moving onto AdapterService, the sweep burst size is moving onto Pacer, and the proxy-ARP range limit of 16 is moving onto DeviceRegistry.

The filter text has to move over character for character. That includes the spaces at the joins between the concatenated pieces, because a missing space would break BPF compilation. Nothing else in Open changes: the rate limits and the capture.Send wiring into ScanContext stay as they are. A test should check that DefaultFilter compiles on an adapter and still accepts ARP and mDNS on port 5353. It should also check that it rejects ordinary unicast TCP. I should search for any other literal copy of this filter and point it at the constant too.